The location service hides failures and can mix up data between requests. When several of its operations hit an exception, the error is logged, but the caller often gets an empty result or false instead of a fault. Building a top-level location model also crashes when country, state or city is not set. Finally, the organization and user ids are held in class-wide static fields, so simultaneous requests can read each other's values. Callers should get a consistent fault for every failed operation. Top-level locations without full geography should load. Concurrent requests must stay isolated.

Every operation in this service follows the same pattern. Work happens inside a try block. The catch logs through ExceptionManager.LogException and falls back to a generic resource message when the logger returns nothing. Where the pattern is complete, a check after the catch then turns a non-empty message into a MessageDetail and throws a WebFaultException with BadRequest, using status 608 when statusCode is still zero. Many catches are inconsistent, though. They assign and test this.exceptionMessage, which is a class member, and then the fallback assigns plain exceptionMessage, which in most of these methods is probably a local. The logged message therefore ends up in the field, and the local check never sees it.

Several methods also have no check after the catch at all. Those that end in return null or return false simply swallow the error. The method near the end that returns result has no local exceptionMessage either, so its unqualified assignments hit the member field. The fix is to make every catch write and read one local exceptionMessage. I declare that local where it is missing, and I add the standard fault block after each catch that lacks it. I copy the existing block exactly, including messageDetails.Destination taking the old Source, Source set to "SPARK_WEBAPP", and the 608 default, so callers see one shape of fault from every operation. I considered keeping the member field and qualifying every use with this, but shared mutable error state on a service instance is the same kind of cross-request leak I am fixing elsewhere. A local per call is simpler and cannot bleed between calls. Once nothing uses the member, it can probably go, but I need to confirm that no other code still references it.

The model builder calls Locations.GetGeoNames when ParentLocationId is zero. It casts CountryId, StateId and CityId straight to short and int. Those are nullable, so a root location missing any of them throws InvalidOperationException. I will call GetGeoNames only when all three have values. Otherwise geoData keeps its default of empty strings and false, which downstream code already has to handle for child locations. A root location with partial geography will therefore show no geo names rather than fail. That seems right, but I should check that the UI does not treat the false flag as an error.

The organizationId and userId fields are private static, so every thread in the process shares them. Marking them ThreadStatic gives each thread its own copy and is the smallest change that keeps the existing access pattern. There are caveats. ThreadStatic fields ignore initializers, but ints default to zero, so that is harmless. Pool threads are reused, so a value set by one request stays visible to the next request on the same thread. I need to check that every entry point assigns these fields before reading them. If any code continues on a different thread after an await or a task, the values would be lost there, so that also needs a look.

Nothing outside this file has to change for the fault handling. The faults use the same type and status that callers already receive from the methods that had the block.

For tests, I would force the data layer to throw in each of the previously silent methods. The test should assert a WebFaultException with BadRequest, a StatusCode of 608 when no specific code was set, and an ErrorMessage equal to the logged or generic message. A root location with a null CountryId, StateId or CityId should build without throwing and carry empty geo names. Two parallel calls with different organization ids should each see only their own id.